The soldier-info view controller keeps each soldier's action-point widgets and will-point bars in fixed-size arrays. That makes it awkward to add or remove these UI elements when the set of displayed soldiers changes. Both collections should be growable so the view can adapt at runtime.

Today the controller exposes UIActionPoints and WillPointsBar as arrays, next to ActorClassIconElements, SoldierLevels and MountedStates. An array's length is fixed once assigned, so any code wanting one more or one fewer widget has to rebuild and reassign the whole array. I want to switch just these two fields to List<UIActionPoints> and List<ValueBarElement>, which also means importing System.Collections.Generic. I'm leaving the other arrays alone because nothing here needs them resized, and I'd rather keep the change narrow. A List keeps element access by index, so reads like WillPointsBar[i] still compile.

What changes is any caller that uses .Length on these fields, passes them where an array is required, or builds them with array syntax. Those places need a look and should move to .Count and list construction. Unity serialization of List fields is probably fine, but the prefab's assigned references should be checked. Enumeration over faction actors elsewhere is being loosened to IEnumerator<TacticalActor> as part of the same effort. A test should check that the widget count follows the number of soldiers in both directions.